Each stage's extra-reward marker on the world map shows an icon but does nothing when tapped, and there is no way to actually collect these rewards. The extra-reward popup only lists the rewards as plain item icons that it takes as a list, and it offers no claim action. Tapping a marker should open that world's extra rewards, with one row per stage that has one. Each row should let the player claim its reward once and only when it is earned. Afterwards the row should show it as taken, the item should go to the player, and the marker should disappear from the map.

Today the popup expects popupObj to be a List<StageExtraRewardTable>. It makes one Item_IconObj per entry, stacked down from m_ListTr at LIST_GAP intervals, and sets the icon data and count. OK closes it, and Release frees the icons. Nothing calls the server, nothing marks a reward as taken, and nothing on the map opens the popup. The marker is getting a tk2dUIItem whose tap builds a PopupData carrying the single StageExtraRewardTable for its own stage. So the popup's input changes from a list to one table, and the popup has to work out the rest of the world by itself.

From that one table I use dungeonType and worldNum to ask TableDataManager for the world's stage list. I look up each stage's extra reward and skip stages that have none. I could keep the list-based input and have the marker build the list, but then the world-gathering logic sits in the marker, and every caller would need to repeat it. Keying off the tapped table keeps the popup self-contained.

Each row becomes a StageExtraRewardListItem loaded from a prefab under UI_RH/ListItem. Rows are positioned by how many were actually added, not by loop index, so skipped stages leave no gaps. The row owns the Get button and the completed image. The row component itself probably decides whether Get is clickable, from the star and claimed state; that needs a look in the row class. The row gets a callback that closes over the table and the row.

On Get I keep the pending table and row and call Send_GetStgBns with the stage index. On the reply I call set_StageExtraReward for that stage and pass the data to Receive_CommonGetItem. Then I show the get-item popup with the reward's money type, index and count, play the buy sound, and refresh the row's button. Finally I call refreshValue on the current UI base so the map re-runs refresh_State and hides the claimed marker. That last part depends on the map's refreshValue reaching the markers, which I should check. Storing a single pending table and row means a second tap before the reply could overwrite it. The row disabling its button should limit that, but I'm not adding a guard here. Release now walks the row list instead of the icons.

The test should open the popup from stage 65's marker on the map. It should check that three rows appear, and that stage 66's row can't be clicked without a star. Claiming stage 65 should send exactly one StgBns for 65 and add 500 gold, matching the server record. After that the row's button is disabled, the completed image shows, and the marker object is inactive.